Modal pickers and dialogs opened across the app are created with `new`, shown with ShowDialog, and then simply dropped. A form shown modally is hidden rather than disposed when it closes, so each picker, such as the product list when adding to a kit or the BOM dialog from the context menu, leaves its window handle and controls alive until the garbage collector gets to them. Over a long session, repeatedly opening these dialogs builds up resources. I want every modal dialog released as soon as it closes, with no change to what the user sees or what gets saved.

Right now toolAdd_Click builds a FormProducts and shows it modally. If the result is OK, it reads SelectedProduct.ID into a new ClassComplex, calls ComplexAdd, and on success reloads the kit and refreshes the grid and status count. The product form is never disposed. toolContextBOMDialog_Click does the same with FormBOM. Closing a form shown with ShowDialog only hides it, so Windows Forms expects the caller to dispose it, and nothing here does. The other editor and filter forms follow the same pattern with FormComponents, FormStore, FormUsers, DialogPeriod, FormProvider and FormLogFind, so I'll fix them all together.

The fix I want is a using block around each dialog's lifetime. I could call Dispose by hand after the last read, but any exception in between would skip it, and in toolAdd_Click SelectedProduct is read before the database call and the grid reload happen. So the whole OK branch goes inside the using. The selected product's ID is read before the form is disposed. The follow-up work (ComplexAdd, ComplexLoad, the failure message box) still runs in that scope, which doesn't matter since the dialog is already closed. The other option is to copy the selection out and dispose early, but that means restructuring every handler for no real benefit. Values taken from the dialogs, like SelectedComponent, SelectedProvider, DateBegin and DateEnd, are probably plain objects or value types that outlive the form. That is worth a quick check for any that might wrap form state.

Behaviour must not change. A cancelled picker still leaves things as they were, the null SelectedProvider check stays, and the Save-enabling logic in the alternative-component editor stays the same. A test should open each picker, check that the selection is applied exactly as before on OK and ignored on Cancel, and check that the dialog instance is disposed after the handler returns. Repeating this many times should not grow the handle count.